Two timing problems in the sequence-tapping game need fixing. If the child taps a wrong animal just before the idle replay is due, the sequence should replay once, not twice. If the child taps the correct animal again while its praise is playing, that second tap should not count as a wrong answer. Both confuse young players.

The existing tests already cover the idle replay: after about 10.5 seconds without input, `sequencePlaying` turns on and the progress bar is empty. They do not cover a wrong tap that lands close to that moment. I suspect a wrong tap starts its own replay while the idle timer keeps running, so both fire together. To check this, I wait until `game.sequencePlaying` clears, then wait 9.8 seconds and tap `wrong`. I count the "clip played: sfx_1" log lines at that point, wait 12 seconds, and assert that the count grew by exactly `game.inSequenceCharacters.Count`, which is one full playback. Any doubled or overlapping replay would push the count past that.

For praise, the test currently taps `first` once and then waits 3 seconds. I change it to tap `first` twice back to back, then assert that the log holds exactly one "sfx_wrong" line. That single line comes from the deliberate wrong tap made earlier in the same test. The existing checks stay in place: the progress bar still advances and the Bubble is hidden. The real fixes are probably in the game controller's tap handling and idle timer, and I still need to look at those.